Calibration entries are looked up by bare numbers turned into strings ("5", "6", "7", "9") in several places. Nobody can tell what each entry means, and the same id can drift between modules. I want these lookups to use named ids from one shared place, with identical behaviour.

GetOmniDirectionalGainWord reads Calibration[5.ToString()] and GetMicMatchGainWord reads Calibration[6.ToString()], each taking the first numeric value. Other code does the same with 6, 7 and 9. The meaning lives only in variable names and comments such as "identifier 9" or "calibration group 6". I'll add a CalibrationIdsScheme1 holder and use its members everywhere instead of raw numbers. A shared class beats per-file constants because the WNR mic-match code and this DDM code both read id 6, so they should name it once. Each member must keep the current numeric value, probably 5, 6, 7 and 9, so the ToString() keys stay the same.

One thing is unclear. The member I'd pick for 5 is named CalibrationIdMicDelay, yet this method treats the value as omni-directional gain in dB. The name-to-number mapping needs a check against the scheme documentation. Tests should pin down that each member's string key equals the old literal and that the computed gain words stay the same.